The day/night focus window uses unexplained literal numbers. It allocates receive buffers of 512 bytes in three places when reading page 81 and page F8 status, and it writes a focus compensation value of 35 in two fallback paths. These numbers repeat what is already defined elsewhere, namely the SIO receive unit size and the default compensation value. If either definition changes, this window could silently disagree with it. The numbers should come from their shared definitions so the window stays in step, with no change in behaviour today.

Right now this window builds `sioData` and `PageData` as `new byte[512]` and passes that length to `sioClient.ReceiveData` for `PAGE_81_STATUS_ADDRESS` and `PAGE_F8_STATUS_ADDRESS`. When the zoom/light converter cannot map the current values, and on the Not Controlled and One Shot AF path, it assigns `compensationValue = 35` directly. The comments describe 35 as "the default compensation value," so the number already has a name in the domain. The 512 is really the SIO receive unit. The magic-number cleanup across the project, such as the port defaults and the message-code loop bound, is the same kind of work.

I'll point the buffers at `Network.TcpClientForSio.SIO_RECEIVE_UNIT_SIZE` and the fallbacks at `Tools.DayNightFocusCompensation.DEFAULT_COMPENSATION_VALUE`. I'm choosing these over local constants in this window. A local copy would just move the duplication, and the buffer size belongs to the SIO client that fills it. I need to confirm that both constants exist with the values 512 and 35. If they differ, the buffer length passed when reading pages 81 and F8 and the saved compensation value would change, though the byte offsets read from page F8 (bytes 18 and 19 for zoom) would not. I also need to check that `compensationValue` is typed to accept the constant without a cast.

Behaviour should stay exactly the same. A test can pin this down by checking that a save with One Shot AF writes 35, that an unmappable zoom still writes 35, and that page 81 and page F8 reads still decode the same fields from a 512-byte response.